In Glazz's dead-body code, the sink target is stored in a local named `vector`, which says nothing about what the value means. Rename it so the intent reads clearly, matching the other enemy scripts where the same sinking logic is being renamed. Behaviour must not change.

When the Glazz dies, the code disables its CapsuleCollider and NavMeshAgent. It then builds a Vector3 from the current x and z with y fixed at -2.503, and moves toward that point each frame with Vector3.MoveTowards at Time.deltaTime * 0.5f. Once the position equals that point, it turns off the Glazz component. Unlike Golem, Ghost, Golem_boss and Krokodil, Glazz has no scene-2 override to y = 2.407, as its comment says. The problem is only the name `vector` (Krokodil uses `target`). I'm renaming it to `destination` in every one of these scripts so the same logic reads the same way.

This is a pure rename. It needs no helper and no restructuring, and I'm not adding the scene-2 branch to Glazz, since that would change behaviour. The exact-equality check still holds because MoveTowards lands precisely on the target. A test only needs to confirm that a dead Glazz still sinks to -2.503 and then disables itself.